GameDB's lookup methods have grown inconsistent names. Typed records come back through a mix of TryGetShopData, TryGetPlasma_Doctor, GetMap and GetGameMapData, and localized strings come through GetString. The GameDB accessors are being consolidated so that every typed record is fetched through one common GetData form and localized text through GetText. Each caller, including the stage-ready screen that fills its caption labels, needs to move to the new names so the project builds against the consolidated accessors. What players see must not change: every label, message box and popup should show the same localized text as today.

Right now the caption-setup routine in StageReadyUIControl finds each caption label under "UIRoot-UI/anchor-connecting" and sets its text from GameDB. The labels covered are the player level, party cost, exp, ticket, ruby, corp coin, cost amount, result ticket, the two collect-item captions, party name, and the item, drop and free slot names. Each one is set with AbstractSingleton<GameDB>.Instance.GetString and a fixed id. The ids are 5029, 5032, 5033 to 5036, 5037 to 5042, and 6012 for both collect-item labels, as the comment says. Nothing about the ids or the labels needs to change. What changes is the method that turns an id into localized text.

The need comes from the rest of the GameDB consolidation. Records are moving to a single GetData(key, out record) form, and string lookups are being renamed to GetText so the string accessor has a name of its own. Every GetString call site has to follow. That includes this routine and the booster-level message elsewhere in the same partial class, which formats id 83 with boosterOpenLv[index]. The same partial class also calls GetMap(mapLevel, out mapCurrent), and that call becomes GetData.

I could leave GetString in place as a thin alias that forwards to GetText, or mark it obsolete and touch no callers. Both are tempting, since the calls are spread across many files. I'd still rather move the callers. A forwarding alias keeps two names for one operation, and that split is exactly what this cleanup is meant to end. It also leaves no signal for whether a given call site has been migrated. With a plain rename, the compiler lists every call site. Whether GameDB itself still defines GetString afterward needs a look in GameDB, but a clean migration shouldn't depend on it.

I'm assuming GetText behaves exactly as GetString did for the same int argument. That covers both known ids and the fallback for an id missing from the string table. I need to confirm this in GameDB before relying on it, because the change is only safe if it is purely a rename. Other callers pass computed ids: messageIndex in the plasma fusion commands, cancelStringNumberID and successStringNumberID in AirRoomLogic, (int)MMO_STRING.SCORE_5 in InGameUIControl, and Defines.Skill_Active and Skill_Passive in PartnerUIScrollPartnerInfo. If any of those take a type other than int, I need to check the GetText overloads. Where a GetData overload replaces a Try-style method, the bool it returns should keep its meaning. In BattleBuffItemUI the branch depends on that bool, and shopData stays null when the lookup fails.

Beyond this file, the same rename applies to the caption and message code in PlasmaFusionPartsSmeltFinalCommand, PlasmaFusionUpgradeCommand, ItemEnchantCommand, PartnerLogic's hover chat keys, BattleBuffItemUI, AirRoomLogic, InGameUIControl and InGameResultUIControl. The record accessors in those files move to GetData at the same time. Any other remaining GetString or old Try-style calls elsewhere in the project also have to be found and converted, or the build breaks.

A test for this screen should open the stage-ready UI and check that each caption label shows the same text as before for the listed ids, including both collect-item labels showing the text for 6012. A lookup of a missing id through GetText should give the same result GetString gave. At the project level, no call to the old names should remain.